The server manager's patient search no longer builds against the shared entities, because the names it uses for "search in all folders, open and closed" and for a failed service result have changed. Search and its error reporting must keep working as before.

Right now the search builds an InputRicercaPazienti with CercaInCartelleChiuse set to OptionsCercaInCartelleChiuse.Tutti. It then checks result.Status == Status.Faulted to decide whether to report an error. The member names in the shared enums are probably different now. The option that covers every folder appears to be spelled Tutte, matching the feminine "cartelle". For the failure case, the tests elsewhere compare against Status.Error and Status.Ok, so Error is the name I can count on. The smallest fix is to point both references at the current names. I don't want to add any mapping layer or change what the search asks for.

Switching the check to Status.Error is a stopgap until I confirm that Error really covers every failing outcome the service can return. So I'm marking it TEMP rather than treating it as settled. The comment above the check still talks about a faulted result. It describes the intended behaviour: the status message is combined with every non-blank exception message, and null is returned together with the error. That behaviour has to stay unchanged. Other places that still use Tutti or Faulted probably need the same update.

A test should pin down two things. First, an error status from the service sets errore and makes the search return null. Second, the search still includes closed folders.